Global atlases and fonts are not tracked or released correctly. If two packages each provide an atlas tagged "ui" or a font named "main", releasing one entity unregisters the other's. Shared global packages are never dropped. A second RequestAtlas for a tag is silently ignored. Lookups should stay correct across loads and unloads, and tests need to declare entity fonts.

The test helper `Entity` currently fills the meta's name, hash, size, dependencies and atlas, but it never fills `meta.fonts`. Because of that, no test can build an entity that pulls in a global font package. I will add an optional `fonts` parameter after `atlas`, defaulting to null, and add it to `meta.fonts` the same way atlas is handled. Existing callers are unaffected because the parameter is optional.

The loader and the global asset code also need changes. When `TryLoad` succeeds, the bundle name should be recorded in `globalAssetBundles` so the entity can release it later. Unloading should drop a reference even when others remain. When removing a tag from `atlasDict`, or a name from `fontDict`, the code should first check that the dict entry is this package's own object. A forced unload of a bundle that is null should not throw. Pending atlas requests should be combined into one multicast callback, with each callback stored once.

Tests should cover two things. First, with Lobby (kept) and Game using different packages that share the tag "ui" and the font "main", releasing Game must leave "ui" resolvable and `fontDict` still containing "main". Second, two RequestAtlas callers for "ui" must both receive the same atlas.